On Mono, the "colour by value" radio button in the channel config dialog does not reliably open the field picker. A real mouse click is treated like a programmatic click and ignored. Only a genuine user click should open the picker, on Mono as well as .NET, and the plot tests must still drive it.

Right now RbColByVal_Click handles RbColByVal.Click and exits early when e is EventArgs.Empty, to ignore PerformClick and focus-driven clicks. On Mono, a real mouse click also raises Click with EventArgs.Empty, so the guard cannot tell a real click from a programmatic one and the picker never opens. I could look for some other signal inside the Click handler, but MouseClick only fires for an actual mouse click and carries MouseEventArgs. So I am moving the handler to RbColByVal.MouseClick, dropping the EventArgs.Empty check, and updating the comment to explain why.

The tests in PlotTests currently simulate the click by raising "OnClick" with a MouseEventArgs. With the handler moved, that no longer reaches it. Both call sites, the colour-by-value-on-c scenario and the Pick(4) test, need to raise "OnMouseClick" instead. The tests should pin down that this path still opens the field picker. Focusing the button or calling PerformClick should not open it.